The earthquake weapon does not work in the current game. Firing it does not reliably shake the camera. The packaged-mode check looks for objects the game no longer has. The boulders it drops are left out of the weapon system's cleanup. The weapon should shake the main camera, rumble, and drop boulders that hurt the boss, with the boulders cleaned up like other weapon spawns.

Right now EarthquakeWeaponManager guesses it is in packaged mode when both ReticleManager.Instance and BossScript.Instance are null. It shakes the screen through Director.playerCamera.EnableScreenShake. It indexes BoulderChance with weaponLevel directly, and it calls Instantiate(BoulderPrefab) without keeping a reference to the boulder. Those are old hooks. The rest of the weapons now find the boss through BossScript.GetBossObject() and register their spawns with WeaponManagerHandler.RegisterMiscGO, so the earthquake should do the same. I'll test for packaged mode with BossScript.GetBossObject() == null alone. I'll shake the camera through Camera.main's CameraScript.shakeCamera, passing the same intensity and decay rate. Every boulder gets registered as a misc GO so it is cleared with the other weapon leftovers. weaponLevel probably isn't an int here, so I'll cast it explicitly when indexing BoulderChance. Each level still needs an entry in BoulderChance, as the comment says.

Camera.main.GetComponent<CameraScript>() will return null if the main camera doesn't carry that script, so the scene setup needs a check. A test should start a new game, select the earthquake at level 2, and tap. It should then assert that the camera's CameraScript reports isShaking and that the manager's audio is playing. After a few seconds of steps, the boss's hp should be below hpMax.